The property pages that support deferred construction build their controls through inconsistently named methods (InitializePage in some, InitializeLayout in others) instead of the standard designer-generated InitializeComponent. They also carry stale using directives. Bring them in line with designer conventions so the pages load and open in the Forms designer.

SectionPropertiesPage has two construction paths. With preInitialize set, it records the flag and reads only size and caption from resources, and the controls are built later in PostInitialize after base.PostInitialize runs. Otherwise the constructor builds the controls right away. Both paths call InitializePage. The Windows Forms designer looks for InitializeComponent, and other pages use InitializeLayout, so the naming is inconsistent. The measuring page's own comment says the call is required by the designer. The fix is to rename the call and the method it targets to InitializeComponent. I am not adding a wrapper, which would keep two names alive. The comment in the constructor has to be updated to match.

The ordering stays exactly as it is. In pre-initialized mode, nothing is built until base.PostInitialize finishes. In normal mode, building happens in the constructor. The same rename applies to the group, settings and measuring pages.

I'm also dropping the unused Cad.CyGUI.Common using directive. Several other files are losing stale imports too, and the base-constructor calls that now pass an extra 0 still need checking across the other files.

A test should construct the page both ways. It should confirm that the controls are absent until PostInitialize in deferred mode and present immediately otherwise.